The save tests currently also pin down what happens when a run is saved a second time over an existing one: they depend on answering "Yes" to a confirmation and then check that the stored data is overwritten. That replace path should no longer be fixed by these tests. The independent-mode test should check only that a first save is stored under its own name with the right data and a single success notice.

Right now two tests cover the replace path. AFullLoggerReplacesTheStoredRunWithOneSuccessNote saves an "F1" run with ActualNumber 32000. It then sets TestEnv.Answer to DialogResult.Yes and saves a second run with the same settings. It expects two FrmUpSucess notices and the values 3 and 4 in [F1_7]. AnIndependentModeRunIsSavedAndReplacedUnderItsOwnName saves "I1" in independent mode, then saves another run whose RecordBeginTime is one day later. It expects Stored("I1_7") to be null, the new begin time on "I1_7_X1", and only the value 7 in that table. So the independent-mode test checks two things at once, naming and overwriting, and both tests depend on a scripted dialog answer. I drop the full-logger test entirely. I rename the independent test to AnIndependentModeRunIsSavedUnderItsOwnName and cut it down to the first save only.

The narrowed test should still assert that Save returns true. It should also check that exactly one FrmUpSucess appears in shown, which also catches any extra dialog on a first save. Finally it should check that [I1_7_X1] holds 1 and 2. Because there are now two rows, I add "order by time" to the query so the comparison does not depend on row order. The test no longer sets TestEnv.Answer. I should check how TestEnv is reset between tests, so that an answer set elsewhere does not change this outcome. No production code needs to change for this.